In the table comparison window, mirroring a row that exists on only one side (a DELETE) leaves both grids showing a blank row at that position. The next difference count treats that blank pair as a difference on both sides, so the totals come out wrong. Running the mirror again over the same rows tries to handle that row a second time. Separately, under Mono the window can fail on opening, because it is activated before it has loaded. A mirrored deletion should count as settled, should never be mirrored twice, and the window should open cleanly on Mono.

When a row has a null key on the source side, the mirror builds a DELETE against the other table for the row at the same index. It then clears every cell of that other row to DBNull, including the last column, which holds the row's state ("3", "-1" and so on). After that, both grids have an empty key at that index. The count pass counts any grid row with a DBNull key as a present-on-one-side row, once for each grid. So a finished deletion adds two to tuisakuCount on the next count, even though the mirror has just subtracted one for it. A later mirror pass still sees the source row's state as a positive count or -1 and treats it as pending again. On the other grid, the state column is now DBNull, and CLng would probably not accept that.

I want a finished deletion to carry its own marker. When the clearing loop runs, it stops one short of the last column so the state cell survives. Both the source row and the mirrored row then get -2. At the top of the mirror loop, a row already at -2 is skipped before the CLng check. In the count pass, a row counts only when its key is null and the key of the row at the same index on the other grid is not. That matches the meaning "present on only one side" and excludes the blank pair. I pair rows by index because the mirror itself already addresses the opposite row with dgv.Rows(dgvr.Index), so the grids are assumed to be aligned. I keep -2 apart from -1 so the two states can still be told apart.

The Activated handler calls tm.PerformClick() unconditionally. Mono raises Activated for an MDI child before Load has created tm, so the handler gets a null guard. The tab lookup that follows stays as it is.

A test should mirror a one-sided row and then check several things: the other table no longer has the row, both grids show -2 in the state column, and the difference count drops by one and stays there after a recount. A second mirror over the same selection should issue no further DELETE and raise no error. Under Mono, opening the comparison window should not fail on activation. I also want to look at other code that reads the state column, so that -2 is not mistaken for a real difference there.